The trace cache chooses a log reader per channel using the old eSonarType names, which no longer match how channels are identified by vendor. Reader selection should follow Humminbird, Lowrance and raw down-structure channels, and a down-structure channel whose file is not an .slg log should still open correctly.

Right now SonarTraceCache switches on file.channel using names like port_hb_low, starboard_side_scan, left/right/down/multi_log_header and strata. Humminbird ones get a native_hb_log_reader built from file_name with 1500. The sl2 group gets a native_sl2_log_reader from file_index. strata gets a native_slg_log_reader from file_name with 0. Anything else falls to the default and gets null. The enum is moving to vendor-based names: HumminbirdDown, DownSI, LSI, MSI and SideScan, and Lowrance port/starboard side scan, primary and secondary. I map those onto the same readers and keep the existing arguments.

The tricky case is RawDownStructure. It replaces strata, but it probably also covers down-structure data from sl2 files. So I check the file extension case-insensitively and only use the slg reader for ".slg". Every other extension goes to the sl2 reader. The enum rename reaches other files too, which still need a look. A test should confirm that each new channel gets the expected reader type, that RawDownStructure with an uppercase ".SLG" goes to the slg reader, and that it goes to the sl2 reader for other extensions.